When a project is opened whose analysis class is outside 1 to 3, selecting the class in the combo box throws. Every field after it on the form, including file name, analysis name, date and window title, is then left unfilled. Those fields should still show the project's values, even when the class is bad.

Right now the load routine sets cboClass.SelectedIndex to ms.Class - 1 partway through the try block. The assignment runs before the lines that fill txtFileName, txtAnalName and dtpAnalDate and build mdiMain.theMain.Text. A class of 1 to 3 maps to index 0 to 2. Any other value makes the assignment throw, control jumps to the catch, and everything after it is skipped. Validating or clamping the class could also work, but that changes what a bad value means. Moving the assignment to the very end of the block keeps the current behaviour for a bad class and still fills every other field. Nothing after it depends on the class, and the title line already must follow the area lines, so putting the class last breaks no ordering rule.

The comment moves with the assignment and should say why it sits last. What the catch does still needs a look. A test should load a project with an invalid class, answer whatever modal window the catch shows, probably through a helper like Dialogs.Answering, and check that the file name, analysis name, date and title are still filled.